In the architecture diagram, following a project's reference to an assembly that another project in the solution builds does not produce an edge. Today that path ends in an assertion failure when the edge is created, because no target project is passed along. The reference should yield a proper edge to the project that builds the assembly, matching how project-to-project references are drawn.

When the element resolves to a module reference, the edge-creation method here calls graph.CreateEdgeFromProjectModel(element, builder) with no target project. The existing comment says this is the source of the failure. A project-to-assembly reference reaches this path, and CreateEdgeFromProjectModel asserts that it needs the project that builds the assembly. The utility class already has GetTargetProject(IProjectToModuleReference, OutputAssemblies). It resolves project-to-project references directly, and probably maps assembly references through OutputAssemblies. Rather than duplicating that lookup, I'll make it internal instead of private and call it from here. I'll get OutputAssemblies from element.GetSolution().GetComponent, which needs the JetBrains.ProjectModel.Build using, plus the Utils namespace.

Edge case: GetTargetProject's doc says it returns null for references that don't resolve to a solution project, and that callers skip those. Here I pass the result straight through, so I should check how CreateEdgeFromProjectModel handles a null target. That is probably the assertion case again. A test should add a project referencing another project's output assembly and check that the diagram draws an edge to the producing project. A second test should confirm that a plain project-to-project reference still works.